The processes layer still sets sync status from local enums, and other files use their own copies for invoice status and fuel input source. These definitions can drift from the shared SL_Tools ones. The stored values should come from the shared enums, so every component writes and reads the same codes.

In this save path, a row whose PkId is non-empty gets SyncStatus set to SynchronizationStatus.ModifiedForSync. Any other row gets CreatedForSync. Another file does the same branching with LocalSyncStatus.Update and Create. So the same idea lives in two local enums, and probably neither is tied to what the synchronisation side expects. I am switching both to SL_Tools.Enums.ESyncStatus, using Edited for keyed rows and New for the others. I am keeping the explicit byte cast because SyncStatus stores a byte.

The branching and the order stay as they are: the flag is set, then validation runs, then the save. I am not adding an enum mapping layer. Using the shared enum directly removes the duplication.

The numeric values of Edited and New may differ from the old members, and rows already stored may carry the old codes. This still needs a check. A test should show that a keyed row saves as Edited and an unkeyed row saves as New.